In ZhunDianManager, the private helper that stores each reward slot's claimed state in PlayerPrefs has a misspelled name, `SetPlaer`. This makes the reward-claim code harder to read and search. Give it a clear, correctly spelled name that says what it does, with behaviour unchanged.

Right now, when a timed reward is claimed, the handler adds gold to `Global.CurrentRole.money`, sets the item's state to 3, and swaps the button sprite. It then calls `SetPlaer` with the item's index and 1. That helper switches on the index and writes keys such as "bool1" through `PlayerPrefs.SetInt`. The name looks like a typo for "player" and doesn't say that it persists a preference, so anyone reading the claim flow has to open the method to see what it does. I'll rename it to `SetPlayerPref`, which reads naturally next to `PlayerPrefs`, and leave the signature and the switch body alone.

The method is private, so its callers should all be in this class. The claim branch is the one I know about, and I'll still search the class for any other uses of `SetPlaer` before finishing. The saved keys stay the same, so existing saves keep loading as before. A test should confirm that claiming a reward still writes 1 to the matching PlayerPrefs key and sets the matching entry in `Bools` to false.